With a checker required, saving the authorised persons of an account mishandles addresses. On a new pending save, only the first person's address set is re-marked for the queue, and the save breaks when that first person has no address. The reply also lacks the usual pending-save message (P006). On a pending modify, addresses go straight to the live address table before anyone approves, and a rejected change still leaves the new address behind. The queued copy also turns deleted persons back into updates. Every person's address should be queued, and nothing should change until approval.

Today both the pending-insert path and the pending-modify path of FnSetToDB in OM_AuthoriseDetails parse the grid XML into dsadd. They then take only Rows(0)'s AuthAddress, re-mark its ITEMDET rows with STATUS "U", and write the result back to dsGrdTp row 0. Every other person's address XML goes into the queue untouched. If the first person has no address, strXmladd is empty, and parsing it and reaching for Tables(0) is probably where the save fails. The test case I want is persons where the first has none and the next two have one each.

I will loop over every row of dsadd, skip rows whose AuthAddress is empty, and write each re-marked set back into dsGrdTp at the same index. The indices line up because GrdAuthDet_GrdXml was just built from dsGrdTp. I prefer this to keeping the row-0 code behind an emptiness check, because only the loop also covers the second and later persons.

In the modify branch, the queued copy sets GrdRecStatus to "U" on every row. A person the maker deleted is then queued as an update, so approval would resurrect the person instead of removing them. Rows already marked "D" have to keep that mark. OM_JointDetails has the same loop and the same fault, so I am fixing it there too. That keeps the two classes consistent, and they can share the checker-flow tests through the Checker, Run and Rows overrides.

The modify branch also calls objadd.FuncSetToDB for each non-empty AuthAddress right after FuncUpdAuthtDet, and again after FnUpdateUnAuth when an entry already exists. That writes the maker's new address into the live SAM_tAddDetl rows before any checker sees it, so a rejection cannot undo it. I will remove both write loops and let approval write the persons and addresses from the queued XML. That only works if the address DAL can write rows as approved. So DAL_Address.FuncSetToDB takes Mode "A" to mean an approval: it sets Approve to "Y" and Reject and SendToEdit to "N". It also decides between update and insert by whether a stored row exists, not by STATUS "I". The queued addresses now all carry "U", including brand-new ones, so the STATUS check would go wrong. The approval path still needs checking to confirm it passes "A" for AUTH addresses. The comments on FnFetchFrmUnAuth and on the JointDetails branch should also say the rows are only marked changed here.

In the insert-with-checker branch, when FuncUpdAuthtDet succeeds and strchkapp(0) is not "0", the reply carries no message for a pending save. I will append P006 through FuncAppendMessage before the existing address handling in that branch, so the maker is told the record awaits approval.

The tests should pin down three things. First, an "NC" save of three persons, the first without an address, returns "-1" with P006. Second, an approval of that save returns P003 and leaves the links, the persons and exactly two AUTH addresses all at Approve "Y" and SendToEdit "N". Third, in the existing modify-then-reject test, the stored Address1 stays "7 Park Street" after the reject. The shared checker test also exercises the "U" plus "D" pair through the Rows override, which should show that a deleted person stays deleted in the queue.